When an order in LOJA_PEDIDO is logged under more than one ETL change type for the same FILTRO, it is exported once per type. This gives duplicate rows. It also makes the page size depend on how many change types exist and not on how many distinct records changed. Each changed record should come back once per page of repository entries, whatever its ID_ETL_TIPO values are.

The repository subquery today filters LJ_ETL_REPOSITORIO by TABELA "LOJA_PEDIDO", creation time at or before dtHrLeituraRepositorio, and VERSAO. It then groups by FILTRO, ID_ETL_TIPO and TABELA and takes takeRepository groups. The later join probably keys only on filter and table. So a FILTRO logged under two ID_ETL_TIPO values makes two groups, and the matching order joins twice. Those groups also use up two slots of Take, so a page carries fewer distinct records than PAGINACAO_TAKE suggests. The type is never used downstream in the key, so the fix is to drop ID_ETL_TIPO from the grouping key and from the projection. The other option, deduplicating orders after the join with Distinct, would leave Take counting per-type groups, so paging would still be off. The comment on takeRepository also needs to say groups are now FILTRO and TABELA only.

Edge cases: Take(0) still returns nothing. An order whose FILTRO matches several entries still matches only one group, since those entries share FILTRO and TABELA and collapse into one. The sibling BOs carry the same pattern and need the same edit so the exports behave the same way. A test should log one FILTRO under two ID_ETL_TIPO values and assert that one order comes back. It should also assert that Take counts distinct filters.